A calendar range rule that wraps the year, such as 20 December to 10 January in any year, accepts days in January after the end day. 11 January wrongly matches. Rules like this should match only up to and including the end day, so year-end schedules stop on time.

In the range branch of the calendar rule evaluation, a month that equals neither the start month nor the end month is already rejected. For the bound months, the code then sets bCheck2 = false whenever iMonth differs from date1.Month. That means the end bound's day check runs only in the start month. For a wrapping range, the end month is January and the start month is December, so the check against the end day is skipped exactly where it matters. Any January day passes. The comment states the intent backwards. The end-day check belongs to the end month, so the condition should test iMonth against date2.Month, and the comment should say the same.

The narrower fix keeps the existing structure. The start month presumably still relies on the start-day check, so 19 December should stay rejected. I should confirm that bCheck1 is handled symmetrically. One case needs a look: when start and end share a month, both checks apply, which looks right.

The test should cover a wrapping range with wildcard years. 5 January must be in range, 11 January must be out, and 19 December must be out. Together these pin both bounds.